The prostitute dialogue in the Controller never picks the last line of prostituteTalk, so one of the written lines can never appear. Every entry in that array should be reachable when a line is chosen at random, so that all the authored dialogue actually shows up in play.

In both places where a prostitute line is picked, the loop calls Random.Range(0, prostituteTalk.Length - 1). Unity's integer overload of Random.Range excludes its maximum, so the result runs from 0 to Length - 2 and the final entry is never chosen. The "- 1" looks like a habit carried over from inclusive ranges. The fix is to pass prostituteTalk.Length as the upper bound in both spots. Indexing stays in bounds because the maximum is still exclusive. Clamping or adding 1 elsewhere would only add confusion.

The retry loop skips indices 0 and 1 when both hasProstituteF and hasProstituteM are set. Widening the range gives that loop more valid choices, not fewer, so it still ends as long as the array has more than two entries. That is probably true but worth a check. A test should seed or loop Random and assert that the last index can be returned.